The save logic that refreshes a point's `Modified` timestamp now lives in two places. One path handles edited entities and their parent point. The other handles deleted relationships, where the child's `Point` is already empty. Each copy has its own check for whether the point may be stamped, and the two are written differently, so they can drift apart without anyone noticing. Database merging picks points by `Modified`, so a missed or wrong stamp loses edits. I want the stamping rule defined once and used by both paths, with the same behaviour as today.

In `SaveChanges`, when `updateTimestamp` is set, the code first calls `DetectChanges`. It then walks every entry that is Modified, or that is in any non-Unchanged state and is not itself an `ITimestampedEntity`. For each one it takes the entity as the point, or reads its `Point` property by reflection, and sets `Modified` only if `Entry(point).State` is Unchanged or Modified. A second loop covers deleted relationships. For each end's original `EntityKey` it looks up the state entry, pattern-matches `ITimestampedEntity`, and checks `end.State` against the same two states. The rule is the same in both loops, but one asks the DbContext and the other asks the ObjectStateManager. That duplication is what I want gone.

I'll put a small local function inside the `if (updateTimestamp)` block that takes a possibly-null `ITimestampedEntity` and applies the null check, the state check and the stamp. Both loops will call it, and the relationship loop shrinks to `TryGetObjectStateEntry` followed by passing `end.Entity as ITimestampedEntity`. I'm using a local function rather than a private method because only this block needs it, and it stays next to the comments that explain why each loop exists.

On edge cases: a relationship end can be a key-only stub whose `Entity` is null. The cast then gives null and the helper returns without stamping, as the old pattern match did. For a tracked point, `Entry(point).State` should report the same state as `end.State`, so Added and Deleted points are still not stamped. I'd test four cases: editing a child updates its point's `Modified`; deleting a child on an independent association stamps the point; a newly added point is left alone; a deleted point is not stamped.